When a PlanarPathXYZ is mirrored or transformed, the new path shares the same 2D figure object as the original. Editing the figure of one path then silently changes the other. Each resulting path should own its own independent figure, so that edits affect only that path.

Right now `mirror(PlaneXYZ)` and the transform-copy method each build a new `PlanarPathXYZ` from the mirrored or transformed `basePlane`. Both pass the same `figure` reference along, and the comments say this sharing is intended. The trouble is that these methods read as making a new, separate figure. A caller who later changes the 2D figure of the result, for example by adding points or transforming it in place, also changes the source path. That aliasing is surprising and hard to trace. The fix is to hand each new path `figure.copy()` instead of `figure`, and to update the comments to say changes show only in one path.

I keep the plane handling as it is. Only the plane is mirrored, and the 2D data itself is copied unchanged. The transform method still treats a null transform as `TransformXYZ.IDENTITY_TRANSFORM`, so with a null transform it now returns a deep-ish copy. The `copy()` override further down probably also needs a look, to check it is consistent with this. A test should mirror and transform a path, then change the result's figure, and check that the original's figure is unchanged and that the two figure references differ.